The command player mangles arguments that contain double quotes. Quotes are treated as grouping characters and dropped, so "send OBJECT METHOD ARG" cannot pass an argument such as a JSON string or any text that has quotes in it. An argument with spaces only works if the user wraps it in quotes. I want send's argument to be everything after the method name, taken literally apart from surrounding whitespace. Object names for click and show should likewise be the rest of the line. Scripts then need no quoting and can send arbitrary text.

Today Execute runs the line through a private Split helper. It breaks on whitespace, but a double quote toggles a quoted mode and is never kept, so the quote character can never reach a handler. The send command then needs exactly three or four words. Any argument longer than one word has to be quoted, and any argument that itself contains quotes comes out wrong. The cause is the tokenizer, not the commands, so I'm dropping quote handling altogether rather than adding escape rules. Escapes would keep the mangling surprise and make scripts harder to write.

I'll use string.Split with a null separator, so any whitespace splits, a maximum of 4 parts, and RemoveEmptyEntries. The fourth element is then the untouched rest of the line, which is exactly what send needs as its argument. Runs of whitespace between words are skipped. The remainder can still carry stray whitespace at its edges, so I trim it before SendMessage. Because extra words now fold into the argument, send's check becomes just "fewer than 3 is a usage error" and loses the upper bound. wait still requires exactly two parts, so "wait 1 2" is still rejected. The Split helper goes away, and the comment above the split explains why the limit is 4.

One thing changes for users: a script that used quotes will now pass them through literally. I still need to check how click and show read their object name. The comment says they take the rest of the line, but with a limit of 4 a name with several spaces could land in more than one element. Tests should cover a send argument containing quotes and inner spaces arriving verbatim, leading and trailing padding being trimmed, two-word send giving the usage text, and an object name with spaces for click and show.